In the alarm and sleep button handlers, the local variable that holds the media player service is named FLMZaPlayer. That is exactly the name of the field on Global it is read from. The project uses the F prefix for fields, so a local carrying it looks like a member and makes the handlers harder to read. Other files are also getting clearer local names in place of cryptic ones like prC2, prefa and tempIntValue. This file should follow the same naming. Behaviour must not change: alarm set/off and the sleep timer should work exactly as before.

BtnAlarm_Click and BtnSleep_Click each declare a local of type LMZaMediaPlayerService named FLMZaPlayer and assign it from ((Global)Application).FLMZaPlayer. BtnAlarm_Click declares it before the try and assigns it inside. It then checks AlarmON and calls OffAlarm. Otherwise it goes on to a dialog whose callback calls SetAlarm in several branches: current play data, a random track from the selected folder's list, or a random track from FAllMusicList. BtnSleep_Click returns early if the reference is null, and later calls Sleep(m) inside a dialog item handler. In both methods the local has the same name as the Global field, so it reads like a field access.

I'm renaming the local to player in both methods. The name is short, says what the value is, and drops the member-style prefix. Another option is to drop the local and read ((Global)Application).FLMZaPlayer directly at every use. I'm not doing that. The code already repeats that cast many times in each handler, and the dialog callbacks capture the local, so the reference is taken once when the click happens. Reading the field again inside the callback could pick up a different or null instance if Global's field changes meanwhile. Keeping a local keeps that capture behaviour exactly as it is. Renaming the field on Global is out of scope, since the field name probably has other users across the project.

What to watch: every use of the old local has to be renamed, including the ones inside the lambda callbacks. Otherwise the code either won't compile or, if some outer scope had a matching name, would quietly refer to something else. I'll check each SetAlarm call in the three switch cases, the OffAlarm call, the AlarmON check, the null check in BtnSleep_Click, and the Sleep call. References to ((Global)Application).FLMZaPlayer itself stay unchanged. I should also make sure no other variable called player is already in scope in these methods.

Nothing behavioural changes, so there is nothing new to test. The checks are a clean build and a quick manual run: toggle the alarm on and off, set it from each source option including the empty-list fallback that shows the hint toast, and start a sleep timer, to confirm the same calls reach the service.